The test driver's lookup of an on-screen element by its text is too limited. It finds a match only when the text is on the numbered line itself, or on the line right after a numbered line that ends in a colon. Text deeper inside a tappable block, such as onboarding options, cannot be found. Tests should be able to name any visible text and get the innermost actionable element that contains it.

Right now `Number` walks the screen from the top. It returns the first line that has a `[n]` marker anywhere on it and either contains the text itself, or ends with ":" while the next line contains the text. So a label two or more lines into a block is never matched, and the outermost numbered line wins. The upcoming sign-in and onboarding tests tap things like "Leilighet", "41-80 m2" and "label: 2", and type into "entry:". Those need the element that actually encloses the text.

I'll use the indentation of the screen dump. For each line that contains the text, I walk upward, past any `[n]` line that does not count, to the nearest line that starts with a `[n]` marker and counts. That line counts if it is the found line itself, or if it is less indented than the found line, which probably makes it an enclosing block. If no such line exists for one occurrence, I move on to the next occurrence and throw only when none resolve. I anchor the marker to the start of the line so I can read its indent. A `[n]` in the middle of a line no longer counts, and I should check that the dump never puts it there. Tests should show that nested text resolves to its closest numbered container, and that text on a numbered line resolves to that line.